The "not set" values are named inconsistently across our enums: ItemID uses None, NONE and Error in different places, and ItemType uses lowercase none. Achievement checks and event payloads should agree on one sentinel per enum, so "no item required" always matches what the event senders actually fire.

In AchievmentAction.ActionPerformed, when _requiresItem is set, the code skips the item check if _requieredItem equals ItemID.None and skips the type check if _requiredType equals ItemType.none. Elsewhere, events like PassActionEvent are built with ItemType.None, and other callers compare against ItemID.NONE or ItemID.Error. Having several spellings of "unset" invites mismatches, where a sender's default is not the value a receiver treats as a wildcard. I'm settling on ItemID.UNASSIGNED for items and ItemType.None for types. I'm not adding a separate boolean, because the enum sentinel already serves as the wildcard.

The doc comment has to change along with the comparisons. Every other comparison with ItemID.None, NONE or Error needs the same update, including the shop filters, the tutorial arrow, build mode and PlayerHandle's event construction. These enums are probably serialized into assets and saves, so stored data needs a look.

A test should pin down that an achievement with _requieredItem = UNASSIGNED and a concrete type unlocks for any item of that type.